The exam-related tables (exam master, appointments, ECG data and paths, exam items, bill items, templates, image index, DICOM settings, sex and department dictionaries) now have entity classes, but the model mapping gives them no identifiers. The ECG path and exam item data access cannot save or query them as things stand. Each table needs its proper key mapped so these entities load and persist.

The mapping setup uses a ConventionModelMapper-style mapper. A BeforeMapProperty hook turns each property name into a database column name. Only SystemPolicy gets an explicit Id, on PolicyId. CompileMappingFor then takes every exported type in the assembly that passes IsEntity. The exam entities probably pass IsEntity, but their keys don't follow any name the convention would guess. Without explicit ids, compiling the mapping probably fails or picks the wrong keys. Then EcgPathDataDAO and ExamItemsDAO can't work.

I'm declaring each key per class, the same way SystemPolicy is done. Most tables have a natural single-column key: ExamNo for ExamMaster, ExamAppoints, EcgExamData and ExamImageIndex; SerialNo for ExamApplyAssist, ExamMasterItemData, ExamMasterItems and SexDict; ReportNo, ExamTemplateId, IpAddress and DeptCode for the rest. EcgPathData, ExamBillItems, ExamItems and ExamTemplateItems have composite keys, so I map them with ComponentAsId on an Id component. The DAOs already read item.Id.ExamNo, Media, Path and ExamItemNo, which fits this.

The existing comment after CompileMappingFor says single-column keys are named by convention. I still need to check how the composite component columns get named, because BeforeMapProperty probably covers them too. The composite Id classes will probably need Equals and GetHashCode. A test should compile the mapping and confirm each class's id column. It should also save and reload an EcgPathData and an ExamItems row by their composite keys.